After muting music with the settings toggle, raising the music volume slider does not keep the level the player picked. Turning music on replaces it with a default. Moving the slider to a non-zero value should keep that value and show the toggle as on.

Right now the musicToggle listener always sets musicVol.value to 0.2 when the toggle turns on. So any path that switches the toggle on while the slider already holds a real level overwrites that level. Raising the slider from zero probably flips the toggle through a slider listener, and I need to check that listener. Startup has a related ordering issue: musicToggle.isOn is applied from PlayerPrefs before musicVol.value is loaded. I could drop the 0.2 default entirely, but then turning music back on from zero would stay silent. Instead I'll apply 0.2 only when musicVol.value is 0.

I'll also load the slider value before setting the toggle. That way the toggle sees the stored level, and the guard leaves it alone. A stored volume of 0 still leaves the toggle off. The menu test should mute with MusicToggle, set MusicVolume to 0.5, and then assert that the slider reads 0.5 and the toggle is on.